When I change an instruction in the program from the editor and give one of its arguments a new data name, such as a new robtarget, that name never gets a declaration in the module. The program is left with an undeclared name that will not run. The new data should be declared among the module's existing declarations once I press OK. Separately, adding a MoveL after the selected MoveJ of main should produce a matching robtarget declaration in the module. The selection and program pointer must not jump while this happens.

The instruction-change control has several constructors. Statement templates are handled by callers that write their own declarations. The constructor for an instruction of the program, the one taking ObjectInfo, ModuleInfo, the text and an argument index, has a caller that only writes the instruction text back. Any new names the user creates, tracked in _declarations and reported by DeclarationsNeeded, are therefore dropped. I add a _declare flag that only this constructor sets, so the other paths keep their current behaviour.

The declarations have to be written after the caller has written the instruction, not before. If I insert rows into the module first, the view reacts to the program change. A pointer move can then re-select a different row, and the instruction text ends up in the wrong place. So I override ActionItem_Click, run the base handling first, and only then open a Module on _moduleInfo. I ask GetObjectListExt with RobObjectListType.ProgDef for the text position of the declarations. I take the indent of the last declaration row and append each declaration after tp.EndRow with ReplaceMode.AppendAfter and QueryMode.Force. Any failure goes through ExceptionHelp.HandleException, like the other handlers here. Two cases still need a check: a module with no declarations, where the value of tp.EndRow is unclear, and several new names at once, where repeated appends at the same row may change their order.

A UI-level test should open T_ROB1 with the MoveJ of main selected, add a MoveL, and assert that the new CONST robtarget p10 row appears in the module at the expected row. It should also confirm that the instruction lands after the MoveJ. The test helpers wait for pool-thread work to settle so that the pointer-change handling cannot interfere.